The movement-order code in Game indexes ActiveKeyBinds with bare integers: 9, 119, 120, 121, 122 and 123. The grouped-move toggle, formation move, free-roaming defender move, attack-move, waypoint queueing and Shift queueing all read their modifier this way. Nobody can tell which binding a number means without looking it up, and a stray or shifted number would silently read the wrong key. I want every one of these lookups to name its binding, so the code reads clearly and is safer to maintain. Player-facing behaviour should stay exactly as it is.

The methods that build movement orders, including SendWormholeCommand and the two order builders above it, index ActiveKeyBinds with magic numbers. Index 119 flips the player's GalaxySettings.IsShipMovementGrouped for one order. Index 120 sets the formation flag. Indexes 121 and 122 give the attack-move mode: 2 if the first is held, 1 if only the second is held, otherwise 0. For the queue flag, one method reads 123 while the other two read 9. The comments next to these lines already have to explain what the numbers mean, for example "Queueing uses binding 9 here, while the move order uses binding 123". That shows the raw indices do not explain themselves.

The need is readability and resistance to mistakes, not a change in behaviour. The project already has a KeyBind enum, and I plan to cast its members to int at each index. The mapping is GroupMoveModifier for 119, FormationMoveModifier for 120, FreeRoamingDefenderMoveModifier for 121, AttackMove_Modifier for 122, WaypointMoveModifier for 123 and Shift for 9. The risk is getting one of these wrong. Before editing I need to confirm in the enum's declaration that each member's value really is the number it replaces. That matters most if the enum has no explicit values and relies on its declared order.

I considered adding named constants in this class, or a helper such as IsBindActive(KeyBind). Constants would duplicate knowledge the enum already holds, and the two could drift apart. A helper would be tidier, but it would widen the change and touch other callers of ActiveKeyBinds that I am not reviewing now. An inline (int) cast keeps the array access exactly as it is and is easy to check one site at a time.

I will keep the existing quirk where SendWormholeCommand and the second order method queue on Shift while the first method queues on WaypointMoveModifier. The new names make that difference obvious rather than hiding it. Whether it is intended is a separate question, and I only update the comment so it names the bindings instead of the numbers. The odd underscore in AttackMove_Modifier is unclear, but I use the enum member as it is declared. Other files or methods that still index ActiveKeyBinds with literals probably need the same treatment, but they need their own look.

Since no behaviour changes, a test should pin down the mapping itself. Each of the six enum members cast to int should equal the literal it replaces: Shift is 9, GroupMoveModifier 119, FormationMoveModifier 120, FreeRoamingDefenderMoveModifier 121, AttackMove_Modifier 122 and WaypointMoveModifier 123. I would also check a couple of order outcomes by setting entries in ActiveKeyBinds and building an order. Holding the grouped modifier should invert IsShipMovementGrouped. Holding the free-roaming modifier should give attack-move 2 even when the attack-move modifier is also held. Shift alone should set attackQueue in the wormhole command.